The AR tests drive the game by calling controller methods by name, for example "press ArUIController.OnPlacePressed". That skips the UI entirely, so a test can pass even when no button on screen is wired to that method. The test harness should only let a tap reach controls that are actually on screen. The AR tests need to press the real Place and Quit buttons by name. Where no visible control exists, they should call the method directly in code.

Today these AR tests use the harness's "press Type.Method" form. It looks up a component and invokes a method on it, whether or not any button calls that method. I am narrowing the harness so a press is a tap on a named control that is on screen and reachable. The scene builders therefore need real Buttons with listeners. On the AR UI canvas that means a PlaceButton wired to ArUIController.OnPlacePressed and a QuitButton wired to OnQuitPressed. The TransmitButton on the world-map sync canvas gets a Button wired to NetworkedARManager.TransmitSerializedARWorldMap. In the AR setup menu, a Cancel tap is wired to MenuArSetup.Cancel. The placement test can then say "press PlaceButton" and "press QuitButton".

Two call sites cannot go through a tap. The AR setup cancel test calls MenuArSetup.Cancel directly through Boot.MenuComponents, probably because the Cancel tap is not reachable in that state. The transmit test calls manager.TransmitSerializedARWorldMap() directly because TransmitButton is created inactive. Either would fail under the new harness, so I call them in code and add a separate "wait 1" where the old press had one. The assertions stay the same. In particular, the transmitStatus text still has to read " " because this device has no world map to send.